The generated transfer file has its detail record misaligned. An extra empty field sits after the "0" in the "D" record, so the receiver's BIC, country, bank, CITAD code and fund code all land one column too late. Banks reading the file by position then pick up the wrong values, so the layout needs correcting.

The strAry array builds the file fields in order. First comes the "H" header, then the "D" detail line: transfer type, make date, amount, country, company account, currency, passbook name, "0", and then an empty string. After that come the receiver fields described by the comment: the BIC only for TrxType 3, sCountry_To, sBankNM_To, the CITAD code only for TrxType 2, and SBFundCode. The stray "" after "0" pushes every later value one slot to the right. So the overseas BIC lands in an unexpected column and the record ends up one field longer than it should be.

The fix is to drop that empty element and leave the receiver block as it is, not to pad or shift anything else. I should still check how strAry is joined and written out, and whether any code reads fields by fixed index or relies on a fixed count. A test should build the record for TrxType 2 and TrxType 3 and assert the exact positions after the "0": the BIC in the first slot and the CITAD code in the fourth. It should also assert the total field count.